When the controller is set to zero decimals, entering a test pressure of 10 or 100 shows it as "1", and 0 shows as empty. The trailing-zero trimming should only remove zeros after a decimal point. Also, setting the pressure before a controller range is selected should not crash.

Right now the keyboard value is rounded to the controller's decimals, formatted with F{decimals}, and then TrimEnd('0').TrimEnd('.') runs unconditionally. With one or more decimals that is fine, because a point always appears and the trimming stops at it. With zero decimals there is no point, so the trimming eats significant zeros of the integer part. "10" becomes "1", "100" becomes "1", and "0" becomes an empty string. I will keep the formatted string in a local and trim only when decimals > 0. That is simpler and clearer than switching to a "0.###" format string, which would need building per decimal count. A test should cover 12.500 with 3 decimals giving "12.5", 10.000 giving "10", and with 0 decimals 10 staying "10" and 0 staying "0".

Right after formatting the value with its unit, the same handler calls GetControllerRange. That method reads SelectControllerRangeInfo.RangeIndex without any check, so it throws when no range is selected yet. I will return false early in that case, which fits its bool result. The callers probably tolerate false, but that still needs a look.